The digit display routine uses variable names that misdescribe their contents. The count of digits to show is called zeroCount, and the digit pulled out for each position is called num2. Both names mislead anyone reading or changing how scores are drawn. They should say what they hold, and the behaviour should stay exactly the same.

Right now the routine caps the number of shown digits at the smaller of numLen and Numbers.Length and stores that in zeroCount. It hides every entry in Numbers, then turns on the first zeroCount entries. For each one it takes the i-th digit from the right of numStr using Library.Extentions.Back, parses it into num2, and assigns it to the FrameController's frame. zeroCount has nothing to do with zeros; it is the number of digits rendered. num2 is simply one digit. I'll rename them to digitNum and digit. This fits the other clarity renames in the codebase, such as offsetX/offsetY and stepSec/stepNum.

This is a pure rename, so nothing else needs to change. The locals are not visible outside the method. The i < numLen guard and the default of 0 stay as they are, and so does the later leading-zero handling for values under 10. A test should confirm that the rendered frames are unchanged. Useful cases are 305 across three slots, a number longer than Numbers.Length (top digits dropped), and a single-digit value.